The oral health form plug-in still relies on data types from a separate `OralHealth` namespace, so it cannot build or run by itself. It should carry its own database model and response types while the form REST endpoint keeps behaving exactly as before.

The controller imports the external `OralHealth` namespace and refers to its types with an `OralHealth.` prefix. It also takes its response model from `v1.Access.ContentModel.Response`. Those data types now live in the plug-in's own root namespace `FormPlugin_OralHealth`, next to the new EF6 context, the unit-of-work scope and the table initializer. The response type is now `FormPlugin_OralHealth.RESTApi.OHRACResponse`. Rewriting every prefixed reference in the controller would be noisy, so I'll point the name `OralHealth` at `global::FormPlugin_OralHealth` and leave the method bodies alone.

The catch is that the root namespace also contains an entity class named `OralHealth`. An alias at the top of the file would probably lose to that class, because name lookup checks the enclosing namespace's members first. I'm placing the alias inside the `Controllers` namespace block, where it is found first, so `OralHealth.X` keeps meaning the namespace. `OHRACRequest` stays where it is. Other controllers or files that import the old namespace still need a look. A test should check that the endpoint still answers a POST with an unknown `AuthToken` with 401 Unauthorized.